The historical-data encoder writes its outbound message IDs as bare literals: 20 for the historical-data request and 25 for the cancel. Nothing in the code says what these numbers mean, and they can drift from the shared definitions the rest of the client uses. We want both messages to name their IDs the same way other encoders do. The bytes on the wire must stay exactly as they are. This matters because the file is part of a wider cleanup that makes wire fields and their names line up.

Today RequestHistoricalData builds a TwsFieldWriter and writes 20 first. It then writes the request ID, the contract, the IncludeExpired flag, the end date, bar size, duration, useRth, whatToShow and formatDate, then the combo legs, then keepUpToDate and an empty chartOptions string. CancelHistoricalData writes 25, an explicit version of 1, and the request ID. The field order is correct. The problem is that the two IDs are unexplained magic numbers.

I'll replace those literals with OutboundMessageId.RequestHistoricalData and OutboundMessageId.CancelHistoricalData. I still need to check that those members exist with values 20 and 25, and that WriteInt accepts them directly; if the type is an enum it may need an overload or a cast. I'll also rename the local writer from r to w. Elsewhere r usually means a TwsFieldReader, and this is a writer. A local constant in this file would also work, but it would copy definitions the project probably already keeps in one place. The cancel's version field stays a literal 1, because it is a per-message version and not a message ID.

Nothing else in the sequence changes. The comments about combo legs being written only for BAG contracts, and about the cancel carrying a version, stay as they are. A test should compare the frames against fixed expected bytes. Those bytes should start with 20 for the request and with 25 then 1 for the cancel, and should cover one BAG contract and one non-BAG contract so the position of keepUpToDate is pinned down.